The upload item view in the claims screen uses misleading names. The file size label is formatted through a phone-number helper, and the progress ring's animation state is typed as a weekday enum whose "Ended" value is compared against. The behavior works but reads as nonsense and is easy to break. Names should say what they mean: byte-size formatting and a real progress-animation state.

Right now the view sets loadingText from PhoneFormatter.Format(this.Item.FileSize), so a byte count runs through something whose name suggests phone numbers. The ring's animation state is typed as Weekday, and both OnProgressAnimationStateChanged and the UploadStatus.Complete and error branches in ProgressStatusChanged check against Weekday.Ended to decide whether to wait. The code is wired to those names even though they describe nothing real. Why the names ended up this way is unclear. I want a dedicated ProgressAnimationState enum with a Completed member, and a FormatByteSize method for the size label. That is better than adding comments, because the wrong types would still leak into every caller.

The guard logic stays the same. The handler returns unless the sender is a ProgressRing and the state is Completed, and the status branches return early until the animation finishes. Other files must change as well. ProgressRing's AnimationState property and its AnimationStateChanged event args need the new enum, and any other caller of the old format or enum members probably needs a look. A test should check two things: the error text and the completion intro appear only after the ring reports Completed, and the size label renders a byte count the same way as before.